The main screen's code has naming that gets in the way of reading it. Two of the struct-version byte constants use a different casing from their siblings, so the list of supported versions looks inconsistent. The unmanaged callback delegate passed to the key-pair generation import has a placeholder name and meaningless parameter names that say nothing about its role. Clean up these names so the version constants read as one consistent family and the delegate describes what it supplies. Behaviour, the version values offered in the dropdown, and the native call signature must stay exactly the same.

Right now the constant block mixes two styles. StructVer_1_0 and StructVer_2_1 are in mixed case, while STRUCTVER_2_2, STRUCTVER_2_3 and STRUCTVER_2_4 are all caps. The values themselves (0x10, 0x21, 0x22 and so on) are fine. The only problem is that a reader scanning the combo-box setup in the MainScreen constructor sees two naming schemes for what is plainly one set. The nearby cContextSensitiveHelp_* constants follow their own convention, so I'm leaving them alone.

I'll rename the two outliers to upper case. I'm not lowering the other three because they are the majority. These are private consts, so every use should be in this class. The cmbStructVersion.Items.Add calls in the constructor are the uses I know of. I still need to search the file for any other reference to StructVer_ before building, probably in the struct-version handling code.

The delegate MyFunctionDelegate is the callback type that ippsECCPGenKeyPair receives as its random-bit source. Its parameters a, b and c say nothing. The ippsPRNGen import right above uses pRand, nBits and pCtx with the same types, so I'll reuse those names and call the delegate BitSupplierDelegate. The import's parameter f becomes rndFunc. The attributes stay as they are: the UnmanagedFunctionPointer Cdecl annotation and the MarshalAs FunctionPtr on the import parameter. The signature stays int (ref int, int, byte[]), so marshalling does not change.

The private CFuncDelegate has the same shape and a vague name too. I'm leaving it for now because I don't know who uses it. MyFunctionDelegate is public, so I need to check the project for other references to it or to the named argument f before I rename it. This belongs with the other variable-name cleanups in neighbouring files.

No logic changes, so testing means a clean build plus a quick check of the results. The struct-version dropdown should still list the same five entries in the same order, and ECC key-pair generation through the renamed delegate should still run and produce a key pair as before.